The onboarding handler that reads the chosen main heating type stores it in a misspelled, misleading local (onBoardingHeatningSelected). Other spots around the app have similar unclear names and comments that say "None" where the value is actually Empty. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In NextOnboarding I read MainHeatingSelected.GetSelectedElement() into onBoardingHeatningSelected. "Heatning" is a typo, and the "onBoarding" prefix adds nothing inside an onboarding page. The value is the main heating type, the one compared against HeatingTypeEnum.Empty, passed to OnboardingPage4 next to the full _heating set, and tracked with GASCall. I am renaming it to mainHeatingSelected to match the control it comes from. I am not restructuring anything. The Empty check, the early return with AppResources.EnterAllFieldsError, the push and then the tracking call all keep their order. The tracking still happens only after PushAsync has completed.

In the same pass, I am fixing the partials' comments that call the unselected value "None" when the enum member is Empty. I am also renaming watT to weeklyKwh in the comparison page, because it holds average consumption times 7 divided by 1000. These are pure renames, so existing tests are enough. At most, a test should check that the analytics label still carries the selected enum's name.